The game host runs a scene from actions typed on standard input, but its random choices differ on every run. A scripted session therefore cannot be replayed or compared with an earlier run. The host should accept an optional seed after the mode, Classic, ENDLESS or PvP, so the same seed and input give the same game each time.

Main currently takes at most one argument, the mode. It parses that argument case-insensitively with Enum.TryParse and rejects values that are not defined. Any second argument is a usage error, so nothing lets a caller fix UnityEngine.Random. I will allow a second argument and parse it with int.TryParse. A bad integer follows the same path as a bad mode: it prints the usage line, now ending in [SEED], and exits with 2. When a seed is given, I call Random.InitState before Scene.Build. Seeding first probably matters because building the scene or its managers may already draw random numbers. When no seed is given I leave the generator alone, so unseeded runs still vary. That means I can't just always seed with a default of 0.

In the same change, OnClickPlay stops taking a mode int and no longer sets _modeGame. Scene.Build wires the button to it directly instead of through a lambda that captured mode, so I need to check where _modeGame gets set now. Tests should pin down three things: two runs with the same seed and the same input produce identical output, a non-numeric seed exits with 2, and three arguments exit with 2.